The waiting-for-backend screen schedules its open and close callbacks using the length of whatever animator state is current when the trigger fires. That is often the previous state, not the Open or Close animation, so the callbacks can run too early or too late. The timers should match the real Open and Close animation durations.

Right after calling SetTrigger("Open") or SetTrigger("Close") on mainAnimator, the screen reads GetCurrentAnimatorStateInfo(0).length. The animator has not evaluated the trigger yet, so that length belongs to the state it is leaving: Closed before opening, Opened before closing. The existing comment already says this. The timers that drive the callbacks therefore run on the wrong duration. Instead of waiting a frame, or adding a StateMachineBehaviour (which the code comments argue against), I look up the clip by name in runtimeAnimatorController.animationClips and use its length.

For that to work, the clip names have to match. In the setup code the states are currently "Opening" and "Closing", so they become "Open" and "Close", and the trigger mappings change to point at them. Closed also goes from 0.3 to 1. Using First means a missing clip throws instead of quietly giving a wrong length, so that naming contract matters. Other controllers used with this screen probably need checking too. A test should confirm that the open and close callbacks fire after the 0.3-second clip lengths.